The discovery form relies on bare numbers in several places: column positions in the results list, slots in the modem-class array, subitem positions when opening a device's web page, and the function-code bytes in received datagrams. Comments are the only thing tying each number to its meaning. If the columns are reordered or the enum values change, these spots silently break. Each should state what it means by referring to the thing it depends on, so that reordering or renumbering elsewhere cannot quietly desynchronize them. Behaviour must stay exactly as it is today.

Right now UpdateColumnsWidth hides or shows the UA, radio-firmware and DHP columns by indexing lvResults.Columns with 2, 8 and 9. A comment says these match the Columns order set up in InitializeComponent. The double-click handler opens a browser on lvi.SubItems[1], with a comment saying that is the IP column. The port dialog writes to _modemClasses[0], [1] and [2] for IP, VIP and 3G. The two parsers test the first byte against literal 1 and 3, and their comments admit these are the values of FunctionCode.DeviceSearchResponse and FunctionCode.NetworkConfigResponse. So every one of these numbers already has a named source, and the code just restates its current value.

That is the root problem. Meaning lives only in comments, and nothing breaks loudly if the designer order changes or the enum is renumbered. The fix is to point at the named thing directly. For the columns, the designer already declares chUa, chRadioFirmwareVer, chDhp and chIp as fields, so I can set Width on the ColumnHeader objects themselves. For the subitem I can use chIp.Index, which tracks the column's position in the collection. For the modem array I cast the RadioGroup members Ip, Vip and Threeg to int. That assumes RadioGroup's values match the array layout, and I still need to check where _modemClasses is built to confirm it follows that order. For the datagrams I compare against (byte)FunctionCode members.

I considered introducing named integer constants for the column indices instead. That just moves the magic numbers somewhere else and can still drift from the designer. The ColumnHeader fields and the existing enums are the real sources of truth, so referencing them is strictly better. ColumnHeader.Index reflects the header's position in the ListView's collection, and the subitem order is probably built in that same column order where items are populated. That is worth a glance, because if items were filled in a different order, chIp.Index would be just as wrong as the literal was.

The comments need trimming too. Once the code names its target, the remarks about "indices 2, 8 and 9" and "subitem 1" become stale or redundant. I keep the useful parts: a width of 0 hides a column without removing it, and the length byte layout and the 'O''K' acknowledgement rule. Casting an enum to byte also depends on FunctionCode's values fitting in a byte, which they must already, since they equal 1 and 3 today.

To confirm the behaviour is unchanged, a test should build the form and check three things. Toggling each Show setting sets the named column's width to 80, 80 or 40, or to 0 when off. Double-click reads the IP subitem. The port dialog result lands on the IP, VIP and 3G modem classes. On the parsing side, a datagram whose first byte is the DeviceSearchResponse value, or the NetworkConfigResponse value with length 8 and MAC plus "OK", must still be accepted, and any other leading byte must still be rejected.